Many view-model wrappers in the view-model base namespace, including ReceiveComponentActionViewModel for both existing and new entities, never run their post-construction initialisation hook. Any setup meant to run once the wrapper is built is silently skipped, so these view models behave inconsistently with others. Every constructor should end with that initialisation.

Both ReceiveComponentActionViewModel constructors only forward to the base: one wraps an existing entity with isNew false, the other wraps a freshly created ReceiveComponentAction with isNew true. Neither body does anything, so OnInitialised is never called for these view models, and per-class setup placed there never runs. Probably the base constructor does not call it itself. I will add the call at the end of each constructor body, after the base has finished wiring up the entity and context. Moving the call into the base constructor is an option, but it could run overrides before derived fields are set. It would also change behaviour for classes that already call OnInitialised themselves and might then run it twice.

The same gap appears across many sibling view models with different base signatures: plain entity and context, an isNew flag, and the new-entity CopyComponentRequest form. I will fix each of those the same way. The base class or a shared partial needs a check to confirm OnInitialised exists there and is safe to call this late. A test should construct each ReceiveComponentActionViewModel overload and assert that the hook ran exactly once.